The buff conditions and functions declare argument types that do not match the arguments their handlers actually read. "Have buff class" is declared as a number but reads a single index. The two buff-count comparisons and "add buff count" are declared boolean but read an index plus one value. The two remove-buff functions use a player integer data type but read an index plus a two-entry value list. Each buff entry's declared type should describe the argument shape it consumes, consistent with the other logic objects, so configured buff rules are parsed and edited correctly.

In the static constructor of BuffController, `_condDict` and `_funcDict` register each entry with a `ConditionData` or `FunctionData` holding a name, a declared value type, a list of `ArgsInputType`s, a lambda and a description. The declared types do not match the lambdas. `NAME_COND_HaveClass` says `ValueArgs.Type.Number`, yet it only reads `args.index`. `NAME_COND_BuffCountGreaterEqual`, `NAME_COND_BuffCountLessEqual` and `NAME_FUNC_AddBuffCount` say `ValueArgs.Type.Boolean`, yet they read `args.index` and `args.value`. `NAME_FUNC_RemoveBuffCount` and `NAME_FUNC_RemoveBuffClass` pass `Player.DATA_TYPE_INT`, which seems to be a player data type rather than a `ValueArgs.Type`, and they read `args.index` with `args.valueList[0]` and `args.valueList[1]`.

The declared type is probably what decides how stored arguments are parsed into `ValueArgs` and how an editor lays out the inputs. When it is wrong, the handler can see an unset index, a zero value or an empty `valueList`. The remove functions would then fail with an index error or act on the wrong buff. The other logic objects already move to shape-based types: `GameEventManager` uses `String` and `StringValue`, `GoodsPack` uses `Value` and `IndexValueArray`, and `AttributeGradeValue` uses `Value`. The buff entries should follow the same scheme.

I choose each type from what the lambda reads, not from the input kinds. `NAME_COND_HaveClass` gets `Index`. The two count comparisons and `NAME_FUNC_AddBuffCount` get `IndexValue`, because each uses one id and one scalar. `NAME_FUNC_RemoveBuffCount` and `NAME_FUNC_RemoveBuffClass` get `IndexValueArray`, because after the id they read two list entries, level and count. I considered keeping a generic numeric type and letting each handler pull what it needs. That would keep the mismatch hidden, and it would break the pattern the other managers now share. The `ArgsInputType` lists, lambdas and description strings stay as they are, so the placeholders [0], [1] and [2] still line up.

The three-input functions are the edge case. `ArgsInputType.Buff` or `BuffClass` maps to the index, and `BuffLevel` and `BuffCount` map to `valueList[0]` and `valueList[1]`, in that order. The parser must fill the list in the same order as the input list. The single-input `HaveClass` must not expect a value at all. Part of the count entry is outside the hunks, but `NAME_COND_BuffCountLessEqual` reads index and value just like GreaterEqual, so `IndexValue` fits it too.

Other things still need a look. Any saved rule data written under the old declared types may be stored in a different shape and might need migrating or re-saving. Any editor code that switches on `Number`, `Boolean` or `Player.DATA_TYPE_INT` for buff entries should be checked. It is also worth searching for other places where `Player.DATA_TYPE_INT` is passed as a value type, since buff entries are probably not the only ones.

A test should register the buff dictionaries and parse a sample argument set for each entry. It should then check that `args.index`, `args.value` or `args.valueList` is filled as the lambda expects. For the remove functions it should confirm that the level and count reach `removeBuff` and `removeBuffWithClass` in the right order. It should also check that a count comparison at the exact boundary passes for both `>=` and `<=`, and that `HaveClass` works with only an index supplied.